After a match, a player's saved stats do not correctly show how many rounds they took part in. Rounds played should be counted per player alongside kills, deaths, suicides, shots and warps, and the stats screen should show one row fewer than today. Players rely on this screen to compare long-run records, so the count has to be right.

The stats-screen test plays a short match, opens the stats screen and checks the player's saved totals: kills, deaths, suicides, shots and warps. It does not check rounds, so nothing pins down whether the per-player round count is recorded. The scroll check assumes 22 fixed rows plus 3 rows for each player, with 10 rows in view. With the stats rework the fixed table becomes 21 rows, probably because a row is dropped or folded into another. I still need to confirm which row goes in the screen code. I also need to check how rounds feed into the saved data now that pending and fresh data are kept apart in the stats manager, so that a new match does not carry over the last match's rounds.

The test should assert that TotalRounds is 2 for this scripted match, next to the other totals. It should also assert that scrolling down all the way stops at 21 + 3 × 2 − 10, and that scrolling back up returns to 0. Reading scrollStart by reflection stays, since that field is private. If the row count or the rounds count is wrong, either assertion catches it.